Restoring a saved layout does not bring back the axis X and Y ranges as saved. Also, dragging a field together with an item over the chart image is not recognised as a valid drop. Both should work: restored layouts should keep their ranges, and field drags should be accepted.

At the end of the layout-restore path, the saved axis fields are assigned first. Then AxisXRange and AxisYRange get the stored m_LayoutAxisXRange and m_LayoutAxisYRange values, and only after that is m_AfterLayout set to true, just before UpdateInnerCluster. The range setters probably check m_AfterLayout and do something different while it is still false, such as ignoring or recalculating the value, so the restored ranges do not stick. The fix is to set the flag before the range assignments and leave the order of the rest as it is. I still need to look at what the setters do with the flag, to be sure nothing relies on the old order.

In OnImageDrageOver, the field is read with GetData(typeof(Field)). The drag source probably puts it in the data object under the FieldInfo type instead, so fi comes back null, the check that both fi and ii are non-null fails, and the drag is never handled. I am changing only the lookup key to FieldInfo and keeping the as Field cast. Field is probably derived from or compatible with FieldInfo, but I should confirm that against the drag source, because if it is not, fi stays null.

A test should restore a layout with non-default ranges and check that AxisXRange and AxisYRange equal the saved values. A second test should simulate a drag carrying both a field and an item, and check that it reaches the handled branch.